Three problems in the main window. The tray icon can stay invisible when the app starts, because it has no image until the theme is changed. Logging out from settings can leave the idle auto-lock armed against a signed-out session. The settings panel can open showing values that no longer match the current settings. The icon should show from launch, logout should stop the auto-lock, and settings should always open current.

Right now MainWindow sets up `_tray` with a double-click handler and a context menu but never gives it an image. WinForms only shows a tray icon once its Icon is set, so until the theme-switching code sets one, the user may have no tray entry at all. The icon choice per theme currently sits inside the theme-apply code in App. So I'll move that mapping into a shared `App.ThemeIconUri(theme)`. In the constructor I'll load `App.CurrentTheme`'s icon through `Application.GetResourceStream` and guard against a null stream, so a missing resource leaves the tray as it is rather than throwing. SetTheme still replaces the icon when the theme changes.

On logout, `LogoutRequested` hides the overlay, awaits `Vm.LogoutAsync` and shows the auth window. I'll call `ApplyAutoLock(false, 0)` before the await so no lock timer fires over the login screen. This matters more now that App resets the timer on key, click and wheel input in any window. `Settings_Click` only shows the overlay, so I'll have it call `SettingsPanel.LoadCurrentSettings()` first; that method probably still needs adding to the panel. To test: the tray has an icon before any theme change, and no lock triggers after logout.